AR packages are kept in a per-player folder, but that folder should be named after the player's name, not the player's id, on both the server and the device. Separately, deleting a saved slot in the AR bag clears the slot but leaves its downloaded package on the device, so stale files build up and can be opened again later. Packages should be filed under "user_" plus the player's name, and deleting a slot should also remove that slot's package folder from the device. The AR job tests should check both.

Right now the AR job tests build the per-player package folder as "user_" plus the signed-in player's id. That covers the upload test, which opens the zip on the server under pkgs/user_<id>/u<code>.zip, and the download test, which builds the device folder the same way. J16 covers the bag: it saves a slot, previews it, goes back to ARIndexPkgFrame, then deletes the slot. After the delete, it only checks that the name label empties, that the delete button hides and that the new button then opens an upload for the same order. It never looks at the files on the device.

I am changing the folder key to the player's name. The server keeps a package in the user's folder, and the client looks for its download in the same place, so the tests have to use the same key. I switch every place in these tests that builds the folder, not just one. A test still built on the id would be checking a folder that no longer gets written.

For the delete, I want J16 to pin down real clean-up of the device, not only of the UI. After the back from the AR frame I build the package path with AssetBundlePlatformPathManager.GetFullSaveZipStarPathOnDevice, from "user_" plus the player's name plus "/u" plus the code. Then I assert that ARShow.xml exists there. That first check matters, because it shows the package really was unpacked at that path. Without it, a later check that the folder is gone would also pass if the path were simply wrong. After the delete click and the empty label, I assert that the directory no longer exists. I rename the test to say the package on the device goes with the slot. I check the whole directory rather than one file, because a half-deleted folder would still look like a cached package.

Outside this file, probably two things need to change. One is the bag's delete handling, so that it removes the slot's unpacked folder along with the slot. The other is wherever the client and server build the user folder, so that both use the player's name. I still need to look at how the delete path gets the code and the player's name. The slot's pass should probably serve as the code, since the upload test checks that the slot's pass equals the typed code.

The test should also keep its existing checks: the delete button hides, and the new button opens an upload for the same order. This change is about files on the device and should not alter the UI flow.